The popup builder code picks a separate PopupMultiSelect show method for almost every popup: five buttons hidden, six buttons stretched, four flexible, retry button, unlock title, and so on. Those names often disagree with what is passed in. A "five buttons" layout gets six options, and a "six buttons" layout gets four. The builder also reads Title, Message, the two option strings and the selection handler without declaring them in its own part. I want every builder to open its popup through one consistent entry point, with the same inputs as today, so that the layout stops depending on which variant a call site happened to pick.

Today every Create/Show method on PopupBuilder and its sibling closure types works the same way. It instantiates a PopupMultiSelect from a prefab path with InstantiatePopup, fills in an options array where there is one, and calls one of many show variants: ShowWithFiveButtonsHidden, ShowWithSixButtonsStretch, ShowWithFourButtonsFlexible, ShowWithRetryButton, ShowWithUnlockTitle, ShowStarConfirm, ShowWithPvpButton and others. It then appends the popup to the static openPopups list. The comment in the generic closure says the chosen Show variant decides the button layout and the prefab does not. So the layout is whatever name the author typed at each call site.

That choice is not consistent with the data. The "億" popup passes five options to ShowWithFiveButtonsHidden, while "select_army_id" passes six options to the same variant. "annihilationType" passes four options to ShowWithSixButtons, and "userInfo" passes six to ShowWithFourButtonsFlexible. The three-argument popups that take only ResultCallback are spread across a dozen variants with no visible rule. I could go through and match each call to the "right" variant, but with this many sites that would just be a fresh set of arbitrary choices. I would rather every call go through a single Open on PopupMultiSelect, with one overload that takes an options array and one that takes only title, message and callback. The arguments at each call site stay exactly as they are. Anything that depended on a specific variant then has to come from the popup itself, probably from the options it receives. That part of PopupMultiSelect still needs a look to confirm it handles every shape currently passed in.

The builder part also reads MultiSelectPopup, Title, Message, FirstOption, SecondOption and SelectionHandler. I am declaring them as internal fields at the top of this part, next to the methods that use them. I am also adding a ToggleHandler of type Action<bool, Action> for the bool-result popups. I should check that no other part of the partial class already declares any of these, or the class will not compile.

Ordering stays the same. Each method still instantiates first, then opens, then adds to openPopups. The comment promising that a popup is recorded only after it has been shown stays true, and so does the doc comment saying MultiSelectPopup is overwritten on each call. The comment in the generic closure about the Show variant deciding layout becomes stale and should be reworded. Some builders allocate arrays smaller than the indices they write, such as new string[1] followed by a write to options[1], or new string[0]. Nothing here touches that, and it needs its own look, since those methods will fail before the popup opens.

Other files change at the same time. The sibling builder parts switch to Open in the same way. Some unused using directives go away, and the OpenPopupCount property is dropped in favour of GetOpenPopupCount. The old Show variants on PopupMultiSelect should be removed or routed through Open once nothing calls them. Callers elsewhere in the project still need checking for direct use of those variants.

A test should show that each builder method opens its popup with the builder's Title, Message and handler, and that it hands over the options array unchanged where it passes one. It should also show that openPopups grows by exactly one per call, even when the same prefab path is used again, and that the entry is added only after the open call returns.